The orientation test for the game table covers only a single ace in one foundation pile. When the device flips between landscape and portrait, every foundation card, including multi-card piles and every pile, should move to the new layout in order and sit flush on its pile at normal size. Today a stacked foundation could come across scrambled, offset or scaled, and nothing would catch it. The test should check this fully in both directions.

G27_orientation currently taps the spade ace onto land.foundation[0], switches to portrait, and checks that porta.foundation[0] holds "SA" and that its first child sits at the local origin with unit scale. On the way back to landscape it checks only the names in foundation[0] and the total card count. A foundation with more than one card is never tested, and neither is a pile other than the first, so a transfer that reverses order, drops cards or leaves offsets on deeper children would still pass. I want a three-card heart run ("HA", "H2", "H3") laid on foundation[1] with the existing Lay helper before rotating. I want to assert that it arrives intact and in order in porta.foundation[1], and again in land.foundation[1] after rotating back.

The single-ace position and scale checks should apply to every card in every foundation. I'll move them into a small static helper, Placed(MainCanvas), that flattens m.foundation with SelectMany over each pile's child transforms. It asserts zero local position and unit local scale with the same 0.001 tolerance, so one routine works for both canvases. I'm assuming stacked foundation cards are meant to overlap exactly at the pile origin and not fan out. That should be confirmed against how foundations are normally laid out. The empty-landscape and 52-card total assertions stay as they are.